Today the loading scene cannot reach Game, GameOver or Result. The tests can only see that "Load" was entered and that AppManager.instance.strLoadScene names the target. The OP story also logs an error saying 'Game' couldn't be loaded because it is not in the build settings. The wanted outcome is that these scenes are really reachable through Load, so the tests can check the scene the player actually arrives in and can play from title through OP into stage 1.

Right now the game tests stop at the Load scene. AssertGameOver checks that Host.Scene is "Load" and that strLoadScene is "GameOver", and the stage 1 result check does the same with "Result". The stage 1 test also starts directly in the Game scene through Stage(1), because OP could never hand off to Game. In the story tests, NoErrors has to ignore the "couldn't be loaded" error. The skip test even asserts that exact error. Once Game, GameOver and Result are registered and Load can hand off to them, all of these checks should assert the scene that is finally reached.

I am rewriting the stage 1 test so it goes through the real path. It boots, sends startGame to SceneManager, runs 2.2 s and expects OP. It then taps SkipBtn, runs 2.2 s more and expects Game, and the old flow follows from there. AssertGameOver and the result check should compare Host.Scene directly. In the story tests, NoErrors should drop its exception so any error counts. The skip test should expect the last two "scene: " logs to be Load then Game. The remaining timings (2.5 s and so on) probably still hold after the extra Load hop, but that needs a run to confirm.